When SmartCambioDatos runs and no PinPad is found, it still rewrites PN4002.properties and blanks the port. It should stop and report "No se encontro el PinPad" as the result, leaving the properties file exactly as it was. Otherwise a working configuration gets wiped.

In the data-change path, the code calls encuentraPinPal(rutaPropiedades), which runs discovery and also resets LOGS_PATH and the SDK object. It then loops over the lines of the properties file and writes them back. When discovery fails, the returned port is empty, and that empty value is written anyway. Discovery already sets estatusInt and mensajeInt, so the fix is to check estatusInt right after the call and throw with mensajeInt. The surrounding handler probably turns that into the "False" plus message result. I prefer this to skipping only the port line, because any partial rewrite after a failed discovery is still wrong. I'll update the comment to match.

The test points PN4002_PUERTOS at a nonexistent device and restores it in a finally. It asserts that the first two result lines are "False" and "No se encontro el PinPad", and that the file's text is identical afterward.